The caret-tracking code is harder to read than it needs to be. The pause check multiplies by a bare 10000 to turn milliseconds into ticks, and the active-document comparison is cluttered with casts. I want this cleaned up without changing how caret or document changes are reported.

When the caret info changes, the code marks the state as Changed. It calls OnCaretDocumentChange if the active document differs from the last one, comparing the two after casting both to object, which forces a reference comparison. It then calls OnCaretChange once the elapsed ticks reach PauseInterval times 10000, or when ignoreElapsedTime is set. The comment above explains the 10000, but the bare literal still reads as a magic number. TimeSpan.TicksPerMillisecond is the same 10000, so swapping it in keeps the threshold and the >= comparison exactly as they are and makes the comment almost redundant.

Dropping the object casts needs more care. It is only the same if ActiveDocument's type does not overload ==. I still need to check that type. If it defines its own equality, the plain comparison would use it and could fire OnCaretDocumentChange less often, or more often, than today. The related GetDocumentHashCode tidy-up in the other file is cosmetic. Tests should pin down that OnCaretChange fires at exactly the pause interval but not just before it, and that switching documents still triggers OnCaretDocumentChange.